The WMI wrapper for the SQL Express access-methods performance counters doesn't bind to its instance. It hands WMI a WQL query text ("SELECT * FROM … WHERE ()") where an object path is expected. When built from a path like "\\host\root\cimv2:Class=@", it turns that into a query or throws because there is no dot. The wrapper should bind to the single instance of this class, both by default and when given a full object path, so callers can read counters without errors.

Today the lazy getter builds `m_classInstance` with `new ManagementObject("root\\CIMV2", "SELECT * FROM Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSAccessMethods WHERE ()", null)`. That second argument is an object path string, not a query, so the text is not a usable path, and the empty WHERE is not valid WQL either. The internal constructor has the same mismatch. It finds "CIMV2:" case-insensitively and strips everything up to and including it. It then rewrites "Class.Key=Value" into a SELECT and wraps the result in a `ManagementPath`. A path is still what is needed there. For a singleton class the relative path has no '.', so `Substring(0, IndexOf('.'))` gets -1 and throws.

The fix is to stop producing WQL at all. This class has no key, so the default binding becomes the singleton relative path "Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSAccessMethods=@". The constructor keeps only the prefix cut and passes the relative path on as is. Text without "CIMV2:" is still passed through unchanged. I could keep the rewrite and guard it for a missing dot, but that would still feed a query where a path belongs. The comments that describe the rewrite need updating too, since they would otherwise be wrong. The same pattern appears in the sibling wrapper classes. Keyed ones such as the Name-based counters need a Class.Name="…" path with their existing escaping, and keyless ones need the =@ form. Other generated wrappers probably need the same change and still need a look.

A test should check that the constructor given "\\\\host\\root\\cimv2:Win32_X.Name=\"a\"" yields the path Win32_X.Name="a". It should check that a "cimv2:Class=@" input no longer throws, and that mixed-case "CimV2:" is still found. It should also check that the default getter's path has RelativePath equal to the class name followed by =@.